A moving gimmick that is rotated in the scene does not start where it was placed. The motion follows the object's rotation, but the correction for the starting phase only works along the world axes, so rotated pieces jump away from their editor position. Separately, the game-status subscription outlives the object. Rotated gimmicks should start exactly where they were placed, and the subscription should end when the object is destroyed.

Right now, when `_Sec.x` or `_Sec.y` is non-zero, the code moves `basePos` back by half the range times the sine of the starting phase. It does this on the world x or y component alone. The oscillation, though, is probably applied through `Quat` in `updatePos`, so on a rotated object the offset runs along the rotated axes. Subtracting it in world space only cancels the offset when the rotation is identity. Otherwise the first frame lands away from the placed position. The fix is to build each starting offset as a local vector on its own axis, with the other two components at zero, rotate it by `Quat`, and subtract the whole vector from `basePos`. That mirrors what the motion does. I could instead compensate after the motion is applied, but keeping the correction symmetric with the motion is simpler. The epsilon guards stay as they are, so an axis with a near-zero period is still skipped.

The status subscription that sets `isPlayable` never gets disposed. It can keep firing after the object is destroyed. I tie it to the object's lifetime with `AddTo(this)`, as the rope, enemy and other gimmick subscriptions do. A useful test places a rotated gimmick with a non-zero starting timer and checks that its position on the first update equals the placed position.